The settings class holds the original picture height in a field named `_OrPictureSizeHeight`. Every other snapshot field uses the `_Ori` prefix, including its partner `_OriPictureSizeWidth`. The mismatch makes the height field easy to miss when searching for the stored originals and looks like a typo. The field should follow the `_Ori` convention, and behaviour should not change.

The class keeps a set of private fields holding the values loaded when the settings are opened: `_OriUseYourLocationEnabled`, `_OriPictureSizeWidth`, `_OriCloseWindowOnEnterEscEnabled` and so on. In the object initializer, `_OrPictureSizeHeight` is loaded from `AppSettings` with the key "SettingsPhotoSizeH" and a default of 640. The only problem is the name. Its missing "i" breaks the pattern, so a search for `_OriPictureSize` finds the width but not the height. This is purely a naming fix, and the load key, the default and the source stay exactly as they are.

I rename the declaration and the initializer entry to `_OriPictureSizeHeight`. Because the field is private, every remaining reference lives in this class. Any spot that compares or restores the height, probably near where `_OriPictureSizeWidth` is used, needs the same rename, or the build will fail and show me where. I prefer fixing the spelling over leaving it and adding a comment, since the prefix convention is what makes these fields findable. No test is needed beyond a clean build, plus checking that reopening settings still detects a change in picture height.